EndSendMessageRpc returns as soon as it is called, without waiting for the reply. A caller that pairs it with BeginSendMessageRpc usually gets null even when a reply is on its way, and the pending entry is dropped early, so the late reply goes to MessageReceived instead. EndSendMessageRpc should block until the reply arrives or the request times out or expires, then return the reply.

Today EndSendMessageRpc checks that the result came from BeginSendMessageRpc. It then removes the RequestId from _pendingAsyncResults under the lock and returns AsyncState as MessageParams straight away. Both the comment and the behaviour say it does not wait. Calling End right after Begin, which is the normal pattern, therefore almost always yields null. Worse, removing the entry early means the real reply no longer completes the result. ProcessMessage finds no entry and raises MessageReceived.

My fix is to wait on syncResult.AsyncWaitHandle before touching the dictionary, so End follows the usual Begin/End contract. Completion already sets the wait handle in every case: the reply, the optional timer, or the one-minute sweep on the next incoming message. Once the wait returns, I close the handle. The Remove stays, because a reply or the sweep has already removed the entry while a timeout probably leaves it, and removing a missing key does nothing. The value is still null after a timeout or expiry. I'll update the file's header comment to match. Tests should check that End blocks until a reply and returns it, and that it returns null after the timer fires.